The time entry control in Landezo.Controls accepts negative hours, minutes or seconds, even though the allowed range is 00:00:00 to 23:59:59. It can also fail with a null reference when Value has not been set. Tab or Return in the seconds box moves focus even when an earlier handler has already dealt with the key. Out-of-range entries should be flagged, a missing Value should not crash, and handled keys should be left alone.

The range check in the commit path tests only the upper bounds: h ≤ 23, m ≤ 59, s ≤ 59. The parsed h, m and s are probably signed, so an entry such as "-1" passes and goes into the seconds computation. It should instead take the invalid branch that builds the ParameterValidationRule. I am adding the matching lower bounds (≥ 0) for each field inside the same condition. That keeps the existing invalid branch and its comment accurate, and I don't need a separate path. The type dispatch calls Value.GetType() in two places: the switch and the trace message. With Value null this throws. Using the null-conditional operator sends a null Value to the default branch, which only logs "Unhandled Value Type:" with an empty name and does not set the property. That fits how other unknown types are treated now.

In the key handler, the Tab/Return branch ignores e.Handled. So if earlier logic in the same handler, or an upstream handler, has already consumed the key, focus still moves on and commits the entry. Checking !e.Handled first avoids that double action. Tests should cover: negative hours, minutes and seconds are flagged and leave Value unchanged; 23:59:59 and 00:00:00 are still accepted; a null Value commits without throwing; a handled Tab does not move focus.